The retry time field accepts the wrong values. Typing 7, 8 or 9 is refused, while 61 to 69 and the word "all" are accepted. It should accept exactly the whole numbers from 1 to 60 so that only valid retry intervals can be entered.

Today `RetryTimetextEdit` uses a DevExpress RegEx mask of `([1-6]|[1-6][0-9]|60|all)`. The first alternative only covers 1 to 6, so 7, 8 and 9 cannot be typed at all. The second alternative allows any tens digit from 1 to 6 with any units digit, so values up to 69 get through. The literal `all` lets through a non-numeric string, which whatever reads this value probably does not expect. I still need to check how the value is parsed elsewhere. The default `EditValue` of "15" is valid either way.

I will keep the RegEx mask type and only correct the pattern to `([1-9]|[1-5][0-9]|60)`. The three alternatives then cover 1–9, 10–59 and 60 exactly. I am not switching to a numeric mask or a spin edit, because that would change the control more than the fix needs. Edge cases: 0, values with a leading zero such as "05", 61 and "all" no longer match. A test should confirm that 1, 7, 9, 59 and 60 are accepted and that 0, 61, 69 and "all" are rejected.